On the analysis screen, picking a zoom or drawing button on the chart toolbar should leave that button visibly highlighted and keep the chart in the matching mouse mode until another option is chosen. Today the highlight can vanish straight away, so users cannot tell which tool is active. The button colour and the chart's mouse mode should stay in step.

In frmMain, RefreshColors handles cmbDraw.SelectedIndexChanged and calls ApplyColorScheme. The toolbar buttons probably change cmbDraw's selected index as part of choosing a mode; c29Button moves it to 0 and c24Button to 3. So each click fires RefreshColors, and the colour scheme is applied again. That probably repaints the toolbar buttons and wipes the highlight the click has just set. The chart's MouseUsage is probably set correctly, but what the user sees no longer matches it. I'll have RefreshColors handle Me.Activated, so the scheme is still refreshed when the form comes to the front, but a change of drawing mode no longer resets the button colours. I still need to check that nothing else relied on the combo change to refresh colours.

The test opens the analysis form and sets cmbDraw to 2 first, so the click really changes the index. Clicking c29Button should give ZoomIn, index 0 and a LightSalmon button. Clicking optionButton should then give ZoomOut and put c29Button back to Honeydew. Clicking c24Button should give Default, index 3 and LightSteelBlue. CloseAll cleans up.